The write-access filter in the block semantic check names the block classes through an unqualified `TypeSystem.BlockClass`. Other code refers to the same type through a different root namespace, so the name is ambiguous or points the wrong way. The check should name one definite `BlockClass`, so that write accesses to global DBs and instance DBs are still found correctly.

The filter keeps only write accesses whose accessed member has a block of type `BlockClass.DB` or `BlockClass.InstanceDb`, and it reaches that enum as `TypeSystem.BlockClass`. How that short name resolves depends on the usings and the enclosing namespaces. Code nearby now names the same enum in full as `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass`, where it once went through a `Simatic.Lang...` root. With that shift, the short form can become ambiguous or resolve to the wrong `TypeSystem`.

I'll write the fully qualified name at both comparisons rather than add a using alias, to match how the other call sites are being written. The logic stays the same: Write access, `HasBlock`, and DB or InstanceDb. The usings in this file still need a look for a leftover `Simatic` import that would now go unused. A test should check that writes to global and instance DBs are flagged, while reads and writes to other block types are not.